The SSI encoder configuration code compares option values and conditions against bare numbers. It checks DI functions against 5 and 6, operating mode against 1 and 2, and SelectValue against 3. A reader has to remember that 5 means "capture" and that operating mode 1 means "position input". Comments repeat the numbers to explain them, and a mistyped value compiles without complaint. The outputs code already uses named values for its SetOutput options. These checks should read the same way, with identical behavior, so the rules about capture inputs, modes and measured values are readable and hard to get wrong.

Right now the DI function properties build their options from the literals (byte)5 and (byte)6. The capture option's condition is "the other DI is not 5 and OperatingMode is 1". FunctionDI1 is cloned from FunctionDI0. Its first option's Condition is reassigned so it tests FunctionDI0 instead of itself. The per-input FrequencyCapture clones and the EdgeSelection0/EdgeSelection1 properties are enabled only when their DI equals 5. The operating mode property offers options 1 and 2. Its change handler resets SelectValue only when SelectValue is 3. None of these numbers says what it stands for.

The cause is simply that these spots never got the named constants the BehaviorDQ SetOutput options already use. My plan is to use ConfigStructure values throughout. For DI functions that means ConfigStructure.BehaviorDI.FunctionDI.Capture and UseAsDIForPLC. For mode it means ConfigStructure.OperatingMode.PosInput and Measure, and for the measured value ConfigStructure.Measuring.SelectValue.SSIFrame. The same mapping has to hold across the related files. In the measuring section SelectValue options become Frequency, PeriodDuration, Velocity and SSIFrame, in place of 0 through 3. The outputs' OperatingMode checks, the hysteresis Enable and the PLC label visibility checks switch over as well. The label visibility checks compare SetOutput0 against FromPLC and AfterSetPlc2RefVal instead of 0 and 5. One set of names used everywhere keeps these rules from drifting apart.

I could add a local enum here or write a helper such as IsCapture(FunctionDI0). An enum would mean casts at every Option and every comparison. A helper would only cover one of the several comparisons. Constants in ConfigStructure fit what the codebase already does for SetOutput, and they slot straight into the Option constructor and the lambdas. I'm keeping the existing (byte) casts on the property side, such as (byte)FunctionDI1 and (byte)OperatingMode. The constants probably need to be byte-typed so the comparisons and Option overloads resolve as before. I should confirm that when I define or look them up.

The main edge case is getting each mapping exactly right. Capture has to stay 5, UseAsDIForPLC 6, PosInput 1, Measure 2 and SSIFrame 3, or behavior changes silently. The cross-condition on the cloned FunctionDI1 option must still refer to FunctionDI0. Likewise, the FrequencyCapture and EdgeSelection1 clones must each still test their own DI. The edge selection options 1 and 2 (rising/falling) are a different domain, and I'm leaving them as they are here. SetOutput0 == 5 in the label code means AfterSetPlc2RefVal, not the DI capture value, even though the number is the same. That is exactly the confusion the names remove. The SelectValue reset on mode change stays limited to SSIFrame, matching the SSIFrame option being available only in PosInput.

Some comments still say "capture (5)" and "SelectValue of 3". I'll leave the ones in this file for now. They remain accurate, and trimming them can come later. Other files in the module may hold similar literals, so I'll still grep for comparisons against OperatingMode, SelectValue and FunctionDI.

For tests, since nothing should change in behavior, I'd pin down the option values, not the names. The FunctionDI options should be {5, 6}, OperatingMode options {1, 2} and SelectValue options {0, 1, 2, 3}. With DI0 set to capture and mode PosInput, DI1's capture option should be unavailable. In Measure mode the capture option should be unavailable for both DIs. EdgeSelection1 and FrequencyCapture_BehaviorDI1 should be enabled exactly when DI1 is capture. Switching mode should reset SelectValue only when it was SSIFrame.